The desktop-shortcut prompt still calls MyMessageBox1, unlike the rest of the components library, which uses the shared Velnera.Utils message box. It should use that same box, so the question looks and behaves like every other prompt and tests can answer it.

Today, when no desktop shortcut exists, the code asks through MyMessageBox1.MessageBoxShowQuestion whether to add one. On DialogResult.Yes it builds a Velnera.Utils.Shortcut. Elsewhere in the library, for example in GlobalDefine.CheckResult, messages go through Velnera.Utils.MyMessageBox. MyMessageBox1 is the odd one out, and it probably should not be a dependency of the library at all. The test helper Ui.Answering finds open boxes by the form name "MyMessageBox", so a different box class would probably leave this prompt unanswered and hang a test.

I'll call Velnera.Utils.MyMessageBox.MessageBoxShowQuestion with the same text and the same Yes check. I'll qualify it in full, as Shortcut already is here, rather than add a using that might clash with other names. The behaviour stays the same: declining means the prompt comes back on the next call. I still need to check the project for any other MyMessageBox1 callers. A test should answer the prompt through Ui.Answering. It should check that a shortcut is created only on Yes and that declining brings the question back next time.